Dart path points in level XML fail to load when the machine's locale uses a comma as the decimal separator, such as German. Coordinates like "1.5,2" either parse to the wrong value or throw. Levels need to load the same on every locale, so players in those regions get correct dart paths.

In DartCreatorUtility, the path parameter of a dart is a string of points. Points are separated by ';' and the coordinates within a point by ','. Each coordinate then goes through float.Parse with no culture argument, so it uses CurrentCulture. Under de-DE, "0.5" is not read as one half: the '.' is a group separator there, so the number is misparsed. Because the comma already separates the coordinates, the data format assumes '.' decimals. The fix is to parse with CultureInfo.InvariantCulture, which matches how the XML data classes now write and read their numbers.

I could change CurrentCulture at startup instead, but that would be a hidden global dependency. Passing the invariant culture at each parse point keeps the format explicit. Negative values and integer strings parse the same way under the invariant culture. A test should set CurrentCulture to de-DE, load levels whose darts have path params, and check the resulting Vector2 points.